In the hex key text box, Backspace does nothing: once a digit is typed, the user can't remove it with the keyboard. Backspace should delete the character before the caret while every other non-hex key stays blocked, so users can fix typos.

Right now OnKeyPress handles hex digits itself, appending them in uppercase while the text is shorter than KeySize. Every other character falls into the else branch, which sets e.Handled unless the key is character code 22. Backspace arrives as code 8, so it gets marked handled and the base TextBox never deletes anything. The simplest fix is to add code 8 to the same exemption as 22 in that condition. Then Backspace passes through to the base TextBox, which already knows how to delete at the caret or over a selection. I don't want to write deletion logic myself.

The class header comment and the inline comment both list the exempt characters, so they need updating too. A test should put the caret at the end of a full key, type "\b", and check that one digit is gone, for example "A1FB" becomes "A1F". Afterwards the box should probably accept a new digit again, since the length check applies on each key press.